At startup the app loads the splash image from whichever DLL turns up first in the program folder. That choice is arbitrary, and startup fails if the folder holds no DLL. Invalid command-line arguments call Shutdown, yet startup keeps going afterwards. The crash logs are also off: the termination flag never appears in the message, and the inner exception is written a second time under a "Stack Trace" label. Startup and crash logging should be reliable.

At the moment startup lists every *.dll in the base directory, loads each one with Assembly.Load, and passes assemblies[0] to SplashScreen. The splash picture therefore comes from whatever file the listing returns first. With no DLL present this throws, and it also loads every library in the folder ahead of time just to find one image. Since splashscreen2.png is a resource of the program itself, Assembly.GetExecutingAssembly() is the correct source, and the directory scan can be dropped. One thing still to check is whether the png's build action really puts it in the executable's resources. If it doesn't, the splash fails right away.

In the argument check, this.Shutdown() only asks the app to stop and does not end the method. The code after it, which opens a file or an empty project, still runs. A return right after Shutdown fixes that. In the unhandled-exception handler, logger.Fatal("Termination", e.IsTerminating) has no placeholder, so the bool is never formatted into the message. Adding "{0}" makes it show up. The other handler logs ex.InnerException a second time with a "Stack Trace" label. That line is misleading and repeats the earlier output, so I remove it. A test should start the app with invalid args and check that no window or file load follows.